The display-flag models in UIControls raise change notifications whose names differ in case from the properties they describe ("showTimestamp" for ShowTimestamp, "diaglayercontainer" for DiagLayerContainer). Anything that listens by real property name, such as data binding or a host embedding the views, probably misses these updates. Notifications should carry the exact property names.

The presenter's PropertyChanged handler turns e.PropertyName back into a PropertyNames value with Enum.Parse and switches on it. Its comment already says the name the model raises must be an exact PropertyNames member. Enum.Parse without the ignore-case flag is case-sensitive, so a name like "ShowTimestamp" only parses if the member is spelled exactly that way. Right now the members are lower camel case (showTimestamp, showTimeDiff, showTimeAbsolute, showServiceName). The models raise those strings, which never match the properties the view and the user settings expose. Other consumers that compare against the real property name probably ignore these events.

I'm renaming the enum members to match their properties exactly instead of adding ignoreCase to Enum.Parse. That fixes both the strings the models raise and the parsing. Lowering everything would only hide the mismatch from outside listeners. Each case body stays as it is, copying the flag into the view and into ProtocolWindowSettings. Every OnPropertyChanged call site has to move in step, including the diagnostic-layer model (DiagLayerContainer, CurrentDiagnosticLayer). Any other enum user still needs a look, because one missed spelling makes Enum.Parse throw. A test should toggle each flag and check three things: the raised name equals the property's name, the view updates, and the user settings update.